Each platform's store type overrides its factory methods under a different name. AmeriCommerce uses CreateSetupTask, CreateOrderContent and CreateDownloader, while other platforms use CreateUploadTask, GetOrderDescriptor, CreateSetup and others. All store types should share one consistent set of method names for the same roles, so shared code can call them uniformly.

In the AmeriCommerce store type, three overrides do the jobs that other platforms name differently. CreateSetupTask returns a SetupTask as a StorePageBase. CreateOrderContent returns an OrderNumberContent built from order.OrderNumber. CreateDownloader returns an AmeriCommerceDownloader as a StoreManagementControl. The base class is moving to one shared vocabulary: CreateShipmentUploadAction for the StorePageBase factory, CreateOrderIdentifier for the ContentSource, and CreateStoreCommunicationControl for the StoreManagementControl. These overrides must be renamed to match or the build breaks.

I'm only renaming. Each body and its return type stay the same, because the goal is consistent naming, not new behaviour. Infopia, BuyDotCom, Groupon, OrderMotion and Sears get the same treatment. So do order-item and order-entity factories where those classes have them; in Groupon, OrderMotion and Sears, CreateOrderEntity also becomes public. Callers of the old names, probably in the base class and elsewhere, still need a look. A test should confirm that each store type resolves the renamed factories and returns the same concrete types it did before.